In the consumer ranking reward list, a recycled row whose prize matches the one it last showed keeps its old rank text and subtitle, so rows can show the wrong rank range. Rank text and subtitle should always match the row's current index, without redrawing unchanged rewards.

In the setup for a `ConsumerRankRewardUint`, when `UnitIndex` is non-negative, the code compares `m_PrizeData.Prize.ID` with the prize ID looked up for `Prize.InfoAy[UnitIndex]`. If they match, it logs and returns early. That skips the costly reward redraw, but it also skips everything else. A recycled row that lands on a different rank with the same prize therefore keeps the previous `m_Unit.Rank.text`, the subtitle, and the stored step value. The early return's own comment already admits this for the rank text.

I don't want to drop the early return, because it stops the rewards from redrawing needlessly. Instead, inside that branch I'll refresh only the per-index data before returning. That means setting `m_PrizeData.Step` from `Prize.InfoAy[UnitIndex].Value`, setting the rank text from `ConsumerRankSys.GetRankRangeSTR(UnitIndex)`, and calling `SetSubText()` for `Text_SubText` when it isn't null. `SetSubText` probably reads `Step`, so `Step` has to be set first. A test should scroll the list so two ranks that share a prize reuse one row, and check that the rank and subtitle follow the index.